On the share screen, removing a phone recipient that was entered or picked with spaces, such as "555 0101", does not work properly. The entry disappears from the visible list, but the number stays among the phones the file is shared with, and it is not even recognised as a phone. Removing any phone recipient should drop it from the share, however the number was typed.

Today, adding a phone recipient puts the text as entered into selectedItems, but stores `number.ToString()` in selectedPhones. That is the parsed number, so "12 34" becomes "1234". Removal and GetContactType both look up the displayed text, `user`, which still has its spaces. For a number with spaces, `selectedPhones.Contains(user)` is false, so GetContactType does not report it as a phone. Even if it did, `selectedPhones.Remove(user)` would find nothing, and the number would stay queued for sharing. Parsing may also change the digits in other ways, for example by dropping a leading zero. That is another reason not to store the parsed value.

I'll store the entered item with spaces stripped, and apply the same `Replace(" ", "")` in both Remove and GetContactType, so all three sites derive the key the same way. I'll also update the class comment to match. One edge case: two entries that differ only in spacing map to the same key, so they can't be told apart. A test should add a phone containing spaces, such as "555 0101" from the contact picker, remove it, and check that it is neither in the list nor in the share that gets sent.